Dragging files out of apps like Outlook, where the files are virtual and not on disk, does nothing. The file-descriptor helpers detect and read the wrong clipboard format. They should recognise and parse the virtual-file descriptor data so these drops can be handled.

Today HasFileGroupDescriptorData and TryGetFileDescriptorDataItems both query DataFormats.FileDrop. That format carries a list of real file paths, not file group descriptor records. The parsing code expects a MemoryStream holding a count followed by fixed-size descriptor records. So for a virtual-file drag, the presence check fails because no FileDrop is offered. For an ordinary file drag it passes, but GetData probably yields a string array rather than a MemoryStream, and the method returns false. Either way descriptors are never read. The fix is to ask for the shell format name "FileGroupDescriptorW" in both places. I pick the wide variant because the record layout being parsed is probably the Unicode one. The ANSI "FileGroupDescriptor" uses a different record size.

Both methods have to agree on the format name. I'll use a literal, since DataFormats has no constant for it. A test should build a DataObject carrying a "FileGroupDescriptorW" MemoryStream and check that detection and parsing succeed. It should also check that a plain FileDrop object is no longer reported as descriptor data.